When an upgrade is attached to a truck, the stored attachment record does not keep which in-app purchase it came from, even though the caller passes that identifier in. Unlock records likewise keep the purchase identifier but never record when the unlock happened. I want both facts persisted: attachments should carry their purchase identifier, and every unlock, from each of the unlock paths, should carry the game time at which it occurred, so the data can be audited and reloaded faithfully.

The attach routine builds a GameEntities.UpgradeAttached from the truck, the upgrade's OID, type and index, and stores it with SIAQODB.StoreObject, but the iapIdent argument it receives is simply dropped. The unlock routines — two that take an upgrade object and SetUnlockedUpgrade, which takes raw oid, type and index — each build a GameEntities.UpgradeUnlocked, copy iapIdent onto it, and store it, leaving unlockTime at whatever default the entity has. So nothing persisted says when an unlock was granted.

The fix is to set the fields on the entity right before storing, the same way iapIdent is already assigned on the unlock records, rather than widening the entity constructors and touching every other caller. For the timestamp I use GameModeMachine.time, which is probably the clock the rest of the game reasons in; I should confirm it is meaningful in all the contexts these functions run from, including setup code that may run before a game mode starts. All three unlock paths need the same assignment, otherwise the timestamp would depend on which overload happened to be called. I also need to check that UpgradeAttached actually has an iapIdent field and that the stored schema tolerates the new values when an existing database is reopened.

A test should attach an upgrade with a known iapIdent, close and reopen the database, and read the attachment back with that identifier intact; likewise each unlock path should yield a stored record whose unlockTime equals the game time at the moment of unlocking.